The config loaders for gblconfig.json, autoorder.json and smtp.json each read the file into a local called GetWord. The name sounds like a method or a single word, not the whole file contents, so it misleads anyone reading the loading logic. I'd like these locals renamed so it is obvious they hold the raw file text that gets deserialized. Behaviour must not change: missing or empty files still fall back to defaults, and malformed JSON still throws to the caller. This is part of a wider pass over vague local names in the codebase.

Each of the three loaders follows the same pattern. It creates a JavaScriptSerializer and reads the JSON file through ReadStringFromFile(Utils.GetMapPath(...)) into a String named GetWord. If that string is neither null nor empty, it deserializes into GBLConfigInfo, AutoOrderConfigInfo or SMTPConfigInfo. Otherwise it takes the else branch. The comments already say a missing or unreadable file comes back as an empty string and the defaults are used. The only problem is the name: GetWord reads like a verb and suggests one token, when it actually holds the entire file.

I'm renaming it to FileText in all three loaders and keeping everything else identical. That means the null-and-empty check stays, the casts stay, and the else branches stay. I'm not switching to string.IsNullOrEmpty or merging the three near-duplicate loaders into a generic helper. Either would be reasonable, but it would turn a pure rename into a wider refactor, and this pass is about names only. The same sweep renames other vague locals elsewhere, such as arrPer1/arrPer2, key/key1 and s1, in the same spirit, so I'll keep this file consistent with that.

Since the variable is method-local, nothing outside these methods refers to it. I still need to make sure every use inside each method is updated so it compiles. A test should pin down behaviour that is already there: a missing or empty file gives the default config object, a valid file deserializes to the expected values, and malformed JSON throws. All three should pass the same way before and after the rename.